The chart view misbehaves in several ways. After the income/expense chart has been shown, switching to another chart (sales and the others) still shows the old second series next to the new data. After a refresh, the income/expense chart may be missing its second series or fail outright. A failed query, or a load that fails partway, can throw out of the form instead of being handled, and the side statistics can break when no data came back. The Bar button also does not produce an ordinary bar chart. Every chart type should display correctly however the user moves between them.

The form fills one chart control for several kinds of report. The shared loader adds a "VouchersWithDate" label column to dsReport before its try block. Its own comment admits that when a data load has failed, the old table still has that column, so Columns.Add throws. Because that call sits outside the try, the exception escapes the method entirely. The income/expense loader, loadIEChart, does the same thing and also runs spChartViewIE and reads ds.Tables[0] outside its try. So a stored procedure failure or an empty result crashes the form instead of landing in the handler. I am moving the query, the table fetch and the column add inside the try blocks so the existing catch handles them.

Once failures reach the catch, the shared loader's catch calls ShowDetails unconditionally. If the query failed, ds probably has no table, and ShowDetails would then fail inside the catch. I am guarding that call with ds.Tables.Count > 0. The statistics are still filled whenever there is data, and a query that returned nothing is skipped quietly. I still need to check what ShowDetails reads, to make sure that one check is enough.

The second series is the bigger problem. loadIEChart adds an unnamed series, which the chart names "Series2", but only while Refrsh is false. The flag records whether the form was reloaded, not whether the series exists. So the flag can disagree with the chart: a refresh can skip adding the series and the code that looks up "Series2" then fails, or an earlier income/expense load can leave the series in place. Meanwhile the shared loader never removes Series2, so after viewing income/expense, the sales and other charts still carry the stale second series. Checking the chart itself with FindByName("Series2") replaces the flag in both places. The shared loader removes Series2 if it is present before binding, and loadIEChart adds it only if it is missing. I considered resetting Refrsh in the right places instead, but that keeps two sources of truth. Asking the series collection directly cannot drift. Refrsh itself stays, and its comment no longer says loadIEChart depends on it. Other uses of the flag in the rest of the project probably still need a look.

The Bar button sets both series to RangeBar. RangeBar expects a pair of Y values per point, and our series bind a single value, so the result is not a normal bar chart. Bar is the right type. The try/catch around Series2 stays, because Series2 is legitimately absent on the non-income/expense charts.

Tests should cover these cases. Load income/expense, then sales, and confirm only Series1 remains. Load income/expense twice, and with a refresh in between, and confirm exactly one Series2 exists each time. Make the stored procedure fail, or return no tables, and confirm the form does not throw and ShowDetails is not called without data. Press Bar with and without Series2 present and confirm the chart types are Bar.